Several test classes each carry their own copy of two helpers: one that gathers the match's goats sorted by player, and one that places a goat beside something and dashes it in. The copies differ only in what they dash into and in how many frames they wait afterwards. The level-piece tests should use a single shared version of each helper, so that a fix to the dash sequence or the goat ordering lands everywhere at once.

In this file the level-loading helper builds the goat list inline: it walks GameRanker.instance.mainChars, flattens the teams and sorts by mp.myPlayer. MatchTests already runs the same loop at the end of its match setup, and DebriefTests has a private copy of it. The dash sequence is copied too. GoatTests.dashInto takes a MainChar target and steps 10 frames at the end. PowerTests and BombModeTests dash into a box and do not step those trailing frames. I'm moving both helpers into MatchTests. goats() becomes a public static method there. dashInto takes a Transform, so it serves goats and boxes alike, and it ends right after releasing the inputs.

Because the shared dashInto no longer waits, every caller that relied on the old GoatTests version has to step 10 frames itself before asserting. That applies to the bubble-steal and egg-dispenser cases here, and to GoatTests and TeamGoatTests. Otherwise hasTheGoat may be checked before the collision resolves. The box callers keep their own longer waits, which they already had. The tests stay as they are and should still pass: goats[1] ends up with the goat, the egg dispenser refills, and EngineLoop.errors stays empty.